The enum that tells the file-rename helpers what to do when the target file already exists is called Alignment. Its values are Overwrite, Rename and Skip. Call sites such as TryRenameFile(source, target, Alignment.Skip) read as if they had something to do with text layout, which confuses readers and makes the API hard to find. The enum should get a name that says what it controls: the collision policy for renames, parallel to CopyCollisionMode. Behaviour, values and defaults must stay exactly as they are. Every caller, including TaskLauncher and the tests, must be updated to the new name.

Right now RenameFileCore, TryRenameFile, RenameFileLogged and ToCollisionMode all take a parameter called overwriteDestination whose type is the Alignment enum. RenameFileCore first checks FileExists(newFileName) and then switches on the value. Rename replaces the target with IncrementNameSuffix(newFileName). Overwrite calls TryDeleteFileCore and returns false if that fails. Skip returns true and leaves the source where it is. TryRenameFile defaults to Overwrite, and MoveFile and MoveFileLogged pass Overwrite explicitly. ToCollisionMode maps Overwrite and Skip to the matching CopyCollisionMode values and maps everything else to Rename.

The problem is only the name. A type called Alignment, sitting in the same namespace as things like a RightChar field, looks like a formatting option and not a file collision policy. The doc comment on CopyCollisionMode already says that each of its values has a matching Alignment case. In practice the two enums describe the same idea for two operations, so the names should match. I'll call it RenameCollisionMode.

Another option is to drop the rename enum and use CopyCollisionMode everywhere, which would also make ToCollisionMode unnecessary. I'm not doing that. The two enums don't obviously have identical member sets, since ToCollisionMode's comment talks about "every value other than Overwrite and Skip". The numeric values also matter: the declaration gives Overwrite = 0 and Rename = 1, and I can't be sure nothing persists or casts those numbers. A pure rename keeps the underlying values and the default parameter exactly the same, so nothing changes at runtime. I'm also keeping the parameter name overwriteDestination, so named-argument callers still compile. It's awkward, but it's out of scope here.

This breaks source compatibility for every reference to Logging.Alignment. The enum declaration itself has to change. The writer code calls TryRenameFile with Overwrite when moving an existing file aside and with Rename when finalising the footer name, and both calls need the new name. TaskLauncher passes Logging.Alignment.Overwrite to FSExtensions.RenameFileLogged in two places, so FSExtensions probably forwards to the same RenameFileLogged signature. Its parameter type still needs a look so that it's renamed consistently. I'll also update the CopyCollisionMode doc comment so it doesn't point at a type that no longer exists. After that I'll search the whole solution for any other "Alignment" references, including ones in config files or reflection that the compiler won't catch.

For edge cases, the switch has no default branch, so an out-of-range value just falls through. The rename keeps that as it is. The ToCollisionMode ternary keeps its fallback to Rename for anything that isn't Overwrite or Skip. The self-rename handling above the switch doesn't change.

The existing LoggingTests case already covers the behaviour I care about, so it only needs the new type name. Skip must return true and leave the source file in place. Rename must move the source to "b (1).txt". ToCollisionMode(Rename) fed into TryCopyFile must produce "b (2).txt". The default Overwrite must replace "b (1).txt" with the old content. If that test passes unchanged apart from the name, the rename has not changed behaviour.